When several vehicle databases are installed, tables that only one vehicle database holds never get their indexes. The only vehicle table that should wait is the shared CHIN_Vehicle table. Every other table, including ones unique to a single vehicle database, should be indexed once its rows are loaded, so lookups on them stay fast.

Right now, after a table's rows are loaded, the install loop creates the table's indexes unless the database is of type Vehicle and IsLastVehicleDb() is false. The aim is that the shared CHIN_Vehicle table is indexed once, at the end, instead of once per vehicle database. But the check covers every table in a vehicle database, not just the shared one. So a table that only an earlier vehicle database carries skips its index step, and the last vehicle database never has that table to index. Its indexes are never built. The fix is to hold back indexing only when the table's mName is "CHIN_Vehicle" and this is not the last vehicle database. All other tables are indexed right after their rows, as non-vehicle databases already are.

I could also collect the skipped index definitions and replay them at the end, but keying on the shared table name is simpler. It also keeps the rule close to what the comment says. The test that installs several vehicle databases should check that all the expected indexes exist in sqlite_master. That includes IX_CHIN_Vehicle, built once, and IX_CHIN_Vehicle_Code_Text, which sits on a table held by only one vehicle database. The expected count goes from four to five.